The Jenkins importer no longer builds against the current Continua libraries and still relies on the Windows-only AlphaFS filesystem package. The goal is for the importer to build and run on the cross-platform setup the rest of the solution now uses, with Mono on non-Windows hosts. Jenkins parameters should keep becoming configuration variables with the right kind of prompt: booleans, choices, passwords and strings/text. A job whose repositories cannot be read should still import the rest of its configuration and not fail outright. This matters so Jenkins migrations keep working off Windows.

The file imports Alphaleonis.Win32.Filesystem, AlphaFS's Windows-only replacement for System.IO. The other importer files are moving to System.IO, and the Jenkins entry point now builds its log and report paths from separate segments rather than backslash-joined strings. So I switch this using to System.IO. I expect Path, File and Directory calls here to resolve the same way, but I still need to check that no AlphaFS-only overloads or types are used in this file.

In the parameter mapping, PromptType is set to YesNoList, ListBoxList, PasswordBox and TextBox. These names no longer match what Continua.API.PlugIns.PlugInPropertyType probably exposes now. I map them to Boolean, DropdownList, Password and Text. The ElementType values stay as they are, with SVALUE for booleans and LVALUE for the others. The choice-list parsing and the default-password substitution also stay unchanged. Other parameter types still return null through the default branch. A dropdown seems the closest match to a single-choice Jenkins parameter, because a Jenkins choice parameter picks exactly one value and is not a multi-select list.

ImportRepositoriesFromXml feeds a foreach directly, so a null return would throw and abort the whole configuration. The loop already skips null entries, so it clearly expects partial failure. I coalesce the result to an empty List<RepositoryDTO> rather than adding a separate guard around the loop. I should confirm that RepositoryDTO and List are in scope. Tests should check that each Jenkins parameter class produces the expected PromptType and ElementType, and that a password parameter's value becomes the default password. They should also check that a config with no readable repositories still imports its variables without an exception.